The cTrader interaction layer stops working after some failures. If one position or order update throws, for example from a subclass handler or because the update has no new state, the exception ends the loop that reads that channel. Every later update on that channel is then lost without notice. Building a grid row from an update with no new position or order throws instead of yielding no row. After a token refresh, the session does not report itself as connected again. One bad update should be logged and skipped, the rest should still flow, and the status should show Connected after a refresh.

Today the position reader drains its channel with `TryRead` in a `while` loop. For each value it switches on `value.Type`: `Tick` goes to `OnTick`, `Delete`, `Modify`, `Open` and `Execution` are gated by `IsDelete`, `IsModify` and `IsOpen`, and anything that passes is awaited through `OnPositionUpdates`. The order reader works the same way. It handles `Tick` through `UpdateInfo`, skips `Reconcile`, `None` and no-diff `Modify`, moves `Delete` and `Execution` to history, and passes the remaining updates except `Execution` to `OnOrderUpdates`. Neither loop guards any of these calls, so any exception escapes the loop. That ends processing for the whole channel, not just for the one update.

One likely source of such exceptions is in the two grid-row builders. They take `updatePositionModel.New` or `updateOrderModel.New` and then call `FirstOrDefault(s => s.Name == position.Symbol)` before the `position == null` check that follows. A null `New`, which probably happens on some delete-style updates, throws a NullReferenceException inside that lambda, so the later null check never helps. Changing the access to `position?.Symbol` and `order?.Symbol` lets the lambda compare against null. The existing check then returns null as it was meant to. I am keeping that check as it is rather than moving it up, because the symbol lookup with a null name simply finds nothing.

Fixing the null access alone is not enough. Subclass overrides of `OnPositionUpdates` and `OnOrderUpdates`, `MoveToHistory`, and the `Is*` checks with their history side effects can all still throw. I will wrap the body of each loop iteration in a try/catch that logs through `Logger.Error` with `Session.Info.TerminalName` and `LoggerTag.CT_Error`. The messages will be "Position update not handled" and "Order update not handled". I could have wrapped the whole `while` loop or the outer task and restarted the reader, but that still drops the updates already queued behind the failing one. Catching per item keeps the channel draining in order. The `continue` statements used for skipping stay valid inside the try, so the skip behaviour does not change.

The catch is broad, so an `OperationCanceledException` thrown from inside a subclass handler will also be logged and swallowed rather than ending the loop. I expect shutdown to be driven by the outer wait or cancellation around the reader, but that still needs a look to confirm that cancellation ends the reader cleanly. A handler that throws on every update will now fill the log instead of stopping once. I accept that, because losing the live feed without notice is worse.

The token refresh branch calls `Session.Info.UpdateTokens(refreshTokensModel)` and then continues, and the session status is never updated there. The status is probably set to something other than Connected while the refresh runs, so consumers keep seeing a degraded state after a successful refresh. Setting `Session.StatusType = StatusType.Connected` right after updating the tokens fixes that. The early `return` before it still leaves the status alone when the refresh does not go ahead.

Tests should push a position update whose handler throws, followed by a valid one. They should assert that the second one reaches `OnPositionUpdates` and that an error was logged. The same test is needed for orders. Separate tests should check that a Modify or Delete with a null `New` produces a null grid row and no exception, and that after a token refresh `StatusType` reads Connected.